Model classes in the NSX policy bindings break the equality contract for list-valued properties. Two instances that compare equal can still get different hash codes when their lists hold the same items in separate list objects. This makes them unreliable as dictionary keys or set members. List properties such as the DNS answer lists should contribute a hash based on their contents, so that equal objects always hash equally.

Today GetHashCode in this DNS answer model starts from base.GetHashCode() and folds each non-null field in as hash * 59 + field hash. For NonAuthoritativeAnswers, Answers and AuthoritativeAnswers it adds the list's own GetHashCode, which is the reference hash. The existing comment admits this: equal instances built with different list objects can hash differently, which breaks the contract whenever Equals compares lists by content. I intend to keep the same 59-multiplier pattern but iterate each list and fold in every element's hash, using 0 for null items. The result is order-sensitive, which is probably right as long as Equals compares lists in sequence, but that still needs a look. A null list is still skipped. An empty list adds nothing, so a null list and an empty list hash the same, which is acceptable because equal hashes for unequal objects are allowed. AdditionalProperties still uses its reference hash. That is a similar gap, and I am leaving it alone here. I am also removing the stale comment.

The same fix has to go into the many sibling models with list fields, such as Results, Subnets, Roles, Ports and Tooltip. A test should build two instances with equal but distinct lists and assert that they are equal and that their hash codes match, including when a list contains null items.